The backup screen being added has to write its copies into the same folder where the backup status check looks for them. Today only the status check knows that location, as a path built inline. The screen could end up writing to a different place, so the status would keep reporting "NO Backup Found".

Right now GetBackUpStatus builds the backup folder inline. It takes the first three characters of Application.StartupPath, which is the drive root, and appends "CairoBackup\\". It then searches that folder for a dated copy of the year file. The new BackFrm copies each chosen database file into that same folder as name_dayMonth. If BackFrm builds the path itself, the two strings can drift apart, and then the status never finds a backup.

So I'll move the path into one public static helper on App and have GetBackUpStatus call it. BackFrm will call the same helper. I'm not making it a constant, because StartupPath is only known at runtime. The behaviour of the status check stays the same. The Substring(0, 3) assumption about a drive-letter root is unchanged; it probably breaks on a UNC startup path, but that's a separate issue. A test should check that the folder BackFrm writes to equals the one GetBackUpStatus searches.